Several places in CardGenerator use placeholder local names that say nothing about what they hold. The dialog callback takes arg1 and arg2. The shuffle in GetCards splits card indexes into numbers and numbers1. The deal loop walks the columns with item2. A reader has to trace each use to learn that one list holds the higher-ranked indexes, the other the lower ones, and that item2 is a column. I want these renamed to descriptive names so the shuffle and deal logic read plainly. Behaviour must not change, and it should match the naming used in the other game controllers.

Right now GetCards walks every index of CardList and sorts it into one of two ArrayLists by the test i % 13 > 4. Indexes whose position within a 13-card suit is above 4 go into numbers, and the rest go into numbers1. It then drains numbers first, picking random entries into ramdomNumbers, and after that drains numbers1. So the higher-position cards always fill the front of the result and the lower-position cards the back. That ordering is the whole point of the split, but the names numbers and numbers1 hide it. I'll call them highIndexes and lowIndexes, because they hold CardList indexes split at the rank test, not card values.

In the deal routine, the foreach over Fields binds item2. Each element has Cards and a transform, and becomes item.CardsGroup, so it is a tableau column. The inner loop already uses item for the card, which makes item2 doubly confusing. Renaming it to column makes the position calculation, the CardsGroup assignment and the PreviewSibilng link read as what they are. I'll leave item as it is, since it is clear enough next to column.

The dialog callback's parameters become d and b. The FaceBookPostManager callback already uses that naming, and I'm giving MineSweeperController's matching callback the same. Keeping the signature identical across controllers makes the quit dialogs easy to compare. I'm not renaming ramdomNumbers or PreviewSibilng/NextSibilng, even though they are misspelled. PreviewSibilng and NextSibilng are probably members of Card used by DragCard, MoveCard and the hint checks, so renaming them reaches well beyond local scope. ramdomNumbers is declared outside the lines I'm editing, so I'd want to check its scope before touching it. This pass stays limited to locals and lambda parameters whose scope ends inside the method.

On edge cases: every rename has to cover each occurrence in its scope. That means the Count checks in both while loops, the casts in the indexer, and the Remove calls, which remove by value, so the argument must name the same list. In the deal loop, column appears in the loop bound, the parent assignment, the position hash and the sibling lookup. Missing any of them breaks the build rather than behaviour, so the compiler catches it. The one real risk is crossing the two lists by mistake, for example drawing from highIndexes in the low loop, and that would compile fine. I'll check each while body carefully.

Nothing outside these methods refers to these names, because they are locals and delegate parameters. The only other edits are local renames in sibling files, and only the MineSweeperController one matches these.

For testing, the existing behaviour is what to pin. GetCards should still return every card in CardList exactly once. Every card whose index satisfies i % 13 > 4 should come before every card that doesn't. The deal should still give each card the right CardsGroup and working PreviewSibilng/NextSibilng links, and a Yes on the stop dialog should still run the quit path.